In the laser command console, pressing Enter to send a CLI command still lets the keystroke through, so the control beeps or inserts a newline. Closing the console also leaves it subscribed to laser command responses and session login/logout events. Enter should send cleanly, and a closed view should stop receiving events.

The key handler calls SendCliCommand() on Enter, sets e.Handled and returns. On a WinForms KeyDown, Handled alone does not stop the matching KeyPress. The text box still processes the Enter character, which gives the system beep or a stray line break. Setting e.SuppressKeyPress as well stops KeyPress from firing for that key. Clearing the box after sending would not help, because the character would still arrive.

In Dispose(disposing), only components are released today. The view subscribes to _laser.CommandResponseEventHandler and to _session.LoggedIn and LoggedOut, probably at construction. Those objects outlive the view, so they keep it alive and keep calling OnCommandResponse and HandleLoggedInOutEvent on a disposed control, which can throw when the handlers touch UI. I'll unsubscribe inside the disposing branch, guarding each with a null check since either field may never have been set. A test should dispose the view, raise a laser response and a login, and expect no callback or exception. It should also check that Enter produces no KeyPress.